Calls that build S3 authorization providers pass a bare 4 to pick the AWS signature version 4 signer, for example when locating a bucket's region on us-east-1 or verifying Wasabi credentials. A reader can't tell what that literal means, and it can drift from the factory's expected values. The signer type should be stated by name wherever a provider is requested.

Right now GetEndpointForS3BucketName builds its S3Service by calling S3AuthorizationProviderFactory.GetProvider with the us-east-1 SSL endpoint, the keys, the literal 4 and the region name. It then asks for the bucket's location. VerifyWasabiTarget builds its S3Service the same way against the Wasabi us-east-1 endpoint, and only its comment says the 4 means signature version 4. The behavior is fine. The trouble is that a bare integer selects the signer, so a reader has to know the factory's convention. A typo such as 2 would also compile without complaint.

I'll put a named constant in Constants, kSignerTypeAWS4, and pass it at each call site. Turning the parameter into an enum would change GetProvider's signature and every caller, which is more than this cleanup needs. The constant must keep the value 4 so the factory still picks the same signer. Other GetProvider callers with literals probably need a search too. A test should check that kSignerTypeAWS4 equals 4 and that a provider from GetProvider with it is the version 4 signer.